The league sharing badge picks its image by comparing the player's leagueMode to a bare 1. Other spots compare against 0 in the same way. These magic numbers hide which mode is meant and break silently if the LeagueMode enum ever changes. The checks should name the mode they mean.

Right now the Facebook league dialog chooses the badge as "league_" plus league.Value + 1 when savedValterixPlayer.leagueMode == 1, and falls back to 6 otherwise. The literal 1 is meant to be career league. BestPlayersServer uses the same bare 1 to decide whether to send 13 track records. ValterixPlayer.LeagueModeString and UpdateWithResponse use 0 to mean random league. That enum-to-int mapping lives only in people's heads. I'll compare against (int)GlobalVars.LeagueMode.CareerLeague here and in BestPlayersServer, and against RandomLeague in ValterixPlayer. The cast stays because leagueMode is stored as an int on the player.

In UpdateWithResponse the parameter is already a GlobalVars.LeagueMode, so I can compare the enum directly and drop the local int. Behaviour should stay identical as long as CareerLeague is 1 and RandomLeague is 0. A test should check both facts, and check that a career player gets the league_N badge while the other mode gets league_6.